The var-data setters SetOCOGroup and SetComment accept any length, but their prefix is a single byte. A length above 255 writes a wrong prefix, and the message then decodes incorrectly. Such lengths should be refused up front, in every encoder that shares this pattern.

Today SetOCOGroup and SetComment take the current Limit and advance Limit by 1 plus length. They write the length prefix with _buffer.Uint8Put(limit, (byte)length). For any length over byte.MaxValue, that cast keeps only the low byte, so the prefix disagrees with the data that follows. A decoder reading the prefix would then land in the wrong place. The Limit move does catch a field that overflows the buffer, but it does nothing about a field that fits the buffer and is simply too long for the prefix. I'll guard at the top of each setter, before Limit is touched, and throw ArgumentOutOfRangeException naming "length". Throwing there means a rejected call changes no state. I prefer refusing to clamping, because silent truncation is exactly the problem.

A companion encoder has the same setters and needs the same guard. Its doc comment, which describes the low-byte truncation, must also be reworded. Other generated encoders probably share the pattern and still need a look. The guard only checks the upper bound, so a negative length is not handled here. Tests should pin these points: a length of 255 round-trips. A length of 256 throws, and both Limit and the buffer bytes stay unchanged afterwards. All of this holds for both fields.